The main window reflects the edition (trial, Standard or Pro) only through code inside the licence dialog's close handling. That code sets the window title, shows or hides the activate-licence button, and trims the export list for Standard. Nothing else can reuse it, so other places cannot bring the window in line with the stored edition. The About dialog's presenter hookup also has to work with the dialog controller it is now wired to. The window title, licence button and export choices should always match the saved edition, and a failure while updating them should be logged rather than crash the app.

Right now, when the licence dialog segue is prepared, its close callback hides `ActLic`, reads `strProductType` from the config file under "PType:", and then branches inline. For "2" it disables and hides `ActLic`, sets the Standard title, removes Gmail, Outlook, Hotmail, Yahoo, PDF, Thunderbird, Office365, Exchange Server, IMAP, DOC and TXT from `PopupExportType`, and selects item 0. For "3" it hides the button and sets the Pro title. Anything else enables and shows the button and sets the trial title. Because this logic is stuck inside a lambda, it only runs after the licence dialog has been used. Any other place that needs the window to match the edition, such as startup setup, would have to copy it.

I'm moving the branch into a public `ShowProductType` method on the view controller. The callback keeps reading the config value into `strProductType` and then calls the method. I'm not passing the type in as a parameter. The field already defaults to "1", and the setup path probably sets it before calling, so reading the field keeps both callers simple. The body goes in a try/catch that writes to `Log.WriteErrorLog` with a "VC.SPT01" tag, the same pattern the rest of the controller uses for errors. If it runs before outlets are fully usable, or `RemoveItem` throws, the error gets logged instead of taking down the window. `ViewDidLoad` now calls `initFunc()`, which is probably where the startup call belongs, but that still needs a look.

One edge case is calling it more than once for Standard. The removals would run again against a list that no longer has those items. I need to check how `RemoveItem` behaves with a title that isn't there, and whether `SelectItem(0)` is still the right choice on repeat calls. Another is a config value that is missing or unexpected. That falls into the trial branch, the same as today.

The About segue currently casts its destination to `AboutUsDlg`. The storyboard now points it at `CustomDialogController`, so the old cast would give null and throw when `Presentor` is set. I'll cast to `CustomDialogController` and confirm that class has a `Presentor` property. A test should check that for "2" the title is the Standard name, the removed export types are gone and item 0 is selected. For "3" it should check the Pro title with the button hidden and disabled. For any other value it should check the trial title with the button visible and enabled. It should also check that opening About no longer fails on the presenter assignment.